The lock-password screen does not work with the app's settings object. It calls an accessor and a save method that the settings class does not offer, and the local lock password is not among the values kept across restarts. Setting a lock password must persist it, clearing it must persist the empty value, and the clear button must be hidden when no password is stored.

Right now this page reads and writes the lock password through AppSettings.Current(), and it persists with Update(). The settings class exposes Instance() and Save(), and the other screens are moving to those calls. The lock password also has no place in the settings yet. So I am giving AppSettings a current-password field with a getter and a setter, loading it from the "LockPassword" key with string.Empty as the default, and writing it back in Save(). With that in place, this page only needs to change its six call sites to use Instance() and Save(). I am not keeping Current() and Update() as aliases, because having one accessor and one save path across the screens avoids two ways of doing the same thing.

The meaning of an empty string is the key case. OnNavigatedTo collapses ClearButton when the stored password has length zero. ClearButton_Click shows ERROR_NOT_EXISTS in the same case, and otherwise stores string.Empty, which counts as "no lock". The empty default on load keeps the length check from hitting a null after a fresh install. Tests should check three things: a password that is set and saved comes back after a reload; clearing it leaves an empty value that persists; and with nothing stored the clear button is hidden.